Several service methods store a repository result in a local variable only to return it right away. Some of these locals have typo'd or unclear names such as locingplan, uiui and vnti. This adds noise and draws static-analysis warnings. The methods should return the result directly, with no change in behaviour.

In this lockingplan service, GetLockingplanWithDetails assigns the result of lockingplanRepository.GetLockingplanWithDetails to a local and returns it inside a try block. GetLockingplanById stores lockingplanRepository.Find in a local misspelled "locingplan" and returns it. Neither local is used for anything else, so I can return the call directly. The value, the exception path into the existing catch block, and the return types all stay as they are. I'll make the same cleanup in the sibling services: the UIU and VNT detail getters, the programmed-VNT query, the entry point validation methods, the calendar's empty-list fallback and the ELM CreateConnectionAsync. In CreateConnectionAsync the await is kept, so it still returns the awaited result.

I'm not making any other change in these methods. For the calendar fallback, a List typed as ICollection is returned just as well when it is returned directly. No behaviour changes, so existing tests should pass untouched. A test would only need to confirm that each getter still returns what the repository gives back, and that a repository exception inside the try still reaches the catch.